With several fingers down, lifting one finger sends the release to the wrong touch or with the wrong last position. A finger that is still held can be treated as released, while the lifted one is never released. Each release should go to the touch that actually ended, at that touch's last known position.

The remapping block mixes two index spaces. key_newidx[k] maps a slot in the current input to the index of the matching previous touch. key_flgp, old_mv_x and old_mv_y are probably all kept per previous touch. Yet the code clears key_flgp[k] using the new slot number. The release loop then looks through key_newidx[k] again and reads old_mv_x[k] without translating. The cur_no branch sends id idx but reads coordinates from old_mv_x[cur_no]. Whenever fingers change slots, the wrong flag is cleared and releases get crossed ids or positions.

I'll keep everything about releases in previous-touch space. I clear key_flgp[idx] for each matched previous touch. Then I release each previous slot k that is still flagged and has old_mv_x[k] != -1, using k and its own old_mv_x/old_mv_y. In the cur_no branch I use old_mv_x[idx] and old_mv_y[idx].

I don't go the other way and convert to new-slot space. A touch that ended has no new slot, since no key_newidx entry holds its index. So the old lookup could never release it.

The idx == -1 and old_mv_x == -1 guards stay. The touch_num and save_num bookkeeping in the release loop is left as it is.

A test should hold two or three touches, lift one that isn't slot 0, and check two things:
- exactly that id is released, at its last position;
- the remaining touches keep moving without a release.